In the key plugin, the lower run-out contour of the key's foot facet on the left side does not follow the configured facet angle. Two edges of that contour always work out their X offset from a fixed 15° angle, whatever foot facet angle the user sets. So any key with a foot facet angle other than 15° gets a lower contour that does not match the rest of the facet geometry. The contour should use the user's chosen foot facet angle so the generated model is correct.

In the block that fills KeyOutParameters.KeyFacetRouteLowerLeftSide, the first and fourth lower contour edges place a point at X = -KeyLength_kL / 2 + KeyFootFacetHeight_kFFH / tan(15°). The 15 is passed as a literal into Utilities.ToRadians, so the horizontal run of the chamfer ignores the parameter that is meant to drive it. The code already has KeyFootFacetAngle_kFFA in scope as the foot facet angle. That literal is probably a leftover from when the angle was fixed. For a 15° angle the output is right, which hides the bug.

The fix is to pass KeyFootFacetAngle_kFFA to Utilities.ToRadians in both places instead of 15. I am not adding a new constant or computing tan once into a local. Only two expressions are affected, and matching how the rest of the method writes the same formula keeps it easy to read. Both edges must change together. The first edge's end point and the fourth edge's end point should sit at the same X on opposite Y sides (-KeyAssemblyWidth_kAW / 2 and +KeyAssemblyWidth_kAW / 2). Fixing only one would leave the contour skewed.

The second, third and fifth edges, and the other side's routes, still need a look for the same hard-coded 15. Edge cases: an angle of 90° gives a zero offset, which is fine. An angle near 0° makes tan tend to zero and the offset blow up, so validating the input range probably belongs elsewhere. I am assuming the parameter is in degrees, since it goes through ToRadians.

A test should pin down that, with a non-15° angle such as 30°, the relevant edge points sit at -kL/2 + kFFH / tan(30°). It should also check that the first and fourth edges share that X.